The tutorial finger script qualifies every transform access with a `base.` prefix, across the swipe, press and drop animations and the reset routine. The prefix adds nothing in a MonoBehaviour and makes already long position and scale lines harder to read and review. I want the script to read like ordinary Unity code by using plain `transform`, with the finger's motion left exactly as it is: same swipe bounds, same press scale and tilt, same drop and pause, same reset position. This is a readability cleanup ahead of further tutorial work.

The script drives a tutorial hand through three animations chosen by current_animation. The swipe moves localPosition.x left by finger_speed, right by finger_speed, then left more slowly by finger_speed2, snapping to -2, 2 and 0 as each bound is crossed. The press shrinks localScale by finger_scale_speed while rotating 0.6 degrees per frame about x, snapping to 0.9 with a 30 degree Euler rotation, then grows back and snaps to 1 with zero rotation. The drop lowers y by finger_speed3 until it is below -5, holds there on finger_timer, then jumps back to x 1.4, y 0. ResetFinger puts the hand at (1.4, 0, 10) with unit x and y scale and no rotation. Every one of these reads and writes goes through `base.transform`.

Nothing is broken. The issue is noise. Inside a class that derives from MonoBehaviour, `transform` and `base.transform` resolve to the same inherited Component property unless the class declares its own member called `transform`. The prefix appears three or four times on some lines, which makes the arithmetic harder to spot. A reviewer has to read past it to see that, for example, only the y component changes in the drop.

The one thing that would make dropping the prefix change behaviour is a field, property or local in this class named `transform` that hides the inherited one. I need to check the rest of the class for such a declaration before I change anything. If one exists, the plain name would bind to it and the change would stop being a pure rename. I see no sign of one in the methods I am touching, but I will confirm this across the whole file.

The code also suggests a bigger cleanup. Each line reads transform.localPosition or localScale several times and builds a new Vector3. I could cache the transform or go through a local vector copy. I am choosing not to. Caching would add a field and a place where initialisation order matters. Restructuring the vector updates risks small changes in the snapping logic, which the comments say runs after the move so a stage change takes effect next frame. Keeping this as a mechanical rename means the cleanup can be checked by eye and cannot shift the timing.

The edge cases are the existing ones, and they must survive unchanged. The stage checks use strict comparisons, less than -2, greater than 2, less than 0, less than 0.9, greater than 1 and less than -5, and each snaps the value so overshoot cannot build up. The reset after the drop keeps the current z, while ResetFinger sets z to 10. The press snap sets rotation as well as scale. None of the literals, comparisons or statement orders change. No other file needs to change, because the public surface of the script stays the same.

For verification, a play-mode test can step each animation frame by frame and compare results with recorded values from before the change. In the swipe, the stage should go 1 to 2 to 3 to 1, with x snapped to -2, 2 and 0 at each switch. In the press, scale should snap to 0.9 with a 30 degree tilt and back to 1 with zero rotation. In the drop, y should hold at -5 until the timer expires and then reset to (1.4, 0) with z kept. After ResetFinger, the transform should read (1.4, 0, 10) with unit x and y scale and identity rotation.